The ad bridge script reads as if it dealt with shop purchases. Every ad request builds its payload in a variable called `goodsJson`, and the public `showAds` method names its argument `goodsName`, though it is passed a JSON string describing the ad type and placement. The reward callback stores the `reward` field in a variable called `reqID`. These names mislead anyone tracing ad flow or native callbacks. I want names that say what each value holds, with no change to the payloads sent, the callbacks fired, or when they fire.

Today the banner, interstitial and rewarded-video paths each create a JsonObject and set "adType" (0, 1 or 2) and "adPlace". They send its string form through `showAds`, which forwards it to `RequFunc("showAds", ...)`. `CloseBanner` builds a similar object with only "adType" 0 and passes it to `closeAds`. The local is called `goodsJson` everywhere, probably copied from purchase code, and `showAds` calls its argument `goodsName`. In `VedioControllerState` the parsed "reward" integer is held in `reqID` and then switched on: 0 runs `_Failed`, 1 and 2 run `_Finished`, and any other value runs neither. Nothing is broken. The names just describe the wrong domain, and `reqID` suggests a request correlation id rather than a result code.

I'll rename the local to an ad-oriented name in all four builders, call the `showAds` parameter `json`, and call the switched value `reward` to match the key it comes from. I considered pulling the repeated three-line JSON construction into a helper that takes adType and adPlace. That would be a structural change, though, and `CloseBanner` differs because it omits adPlace. I'd rather keep this purely a rename so review is trivial and behaviour is obviously untouched.

The one point to check is that `showAds` is public. Renaming a C# parameter only breaks callers that pass it as a named argument. I need to search the project for `goodsName:` and for any reflection or message-based lookup by parameter name before relying on that. The method name, the JSON keys and the string literal "showAds" stay exactly the same, so the native side sees nothing new. The same sweep touches other scripts. `itemNum` becomes `itemCount` in the award-tip chain through GameController, UIAwardTip, UIShop and UIMain. UIMain also gets `GetlineTime` → `GetOnlineTime` and `LoadReques` → `LoadRequest`, both private, along with the comment that mentions the old name.

Since behaviour must not move, a test should pin the payload each ad call produces: adType 0, 1 or 2 with the given adPlace, and adType 0 alone for closing the banner. It should also cover the callback mapping: reward 0 calls the fail action, 1 and 2 call the finish action, and any other value calls neither.